Several engine tests repeat the same setup by hand. Some switch the current culture to one that writes a decimal comma and a dot between thousands, then restore it. Others write a temporary text file under the Resources path and delete it afterwards. Each copy has its own try/finally, and the copies already differ in small ways. I want these tests shorter, with the cleanup done one consistent way. That way a new culture or resource-file test cannot forget to restore or remove what it changed.

Today the arena and enemy tests each build a comma culture in place. They clone InvariantCulture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", swap CurrentCulture, and restore the saved culture in a finally block. The CRLF wave and spawn-list tests do the same kind of thing with files. They combine Host.resourcesPath with a relative path, write the text, run the body, and delete the file in a finally block. The logic is identical each time. Only the variable names and brace layout differ between files.

Both setups belong on the shared EngineTest base, as two protected static helpers that take a System.Action body and keep the try/finally inside. I prefer this to moving the setup into the constructor or Dispose because most tests need neither the culture nor the file. A scoped wrapper also keeps the change inside the single test that asks for it. The helpers should do exactly what the inline code does now: clone InvariantCulture rather than pick a named locale, and write then delete the same path. That way no test changes its meaning. The ArenaBotTests local function Clear can stay where it is, since the lambda captures it.

Every caller in the three test classes has to move to the helpers at the same time. There is no new behaviour to pin down. The existing tests are the check: the credit scale still gains 14, Ubot disaccuracy still reads 0.05, and the CRLF lists still count their enemies, run to the end and leave Host.errors empty.